The naming in the database service code is misleading. The methods that seed test vacations and test holidays store DateTime.Now.Year + 1 in a variable called currentYear, so anyone reading the seed data assumes it falls in the current year when it actually falls in the next one. The code that parses vacation breakdown strings calls the split pieces kv, which suggests key/value pairs even though an "A" entry has three parts. I want names that say what the values really are, with no change in behaviour. This is a readability-only cleanup, and it should be applied consistently wherever the same breakdown parsing appears.

In AddTestVacations and AddTestHolidays, a local called currentYear is set to DateTime.Now.Year + 1. It is then used to build the three approved test vacations, which fall in June, July and August–September, and the seven public holidays, from New Year to National Unity Day. The value is next year, not the current one. Someone debugging why seeded vacations don't appear in a current-year view could easily be misled by that name. Renaming the local to nextYear makes the name match the expression. I am not dropping the + 1, because the seeding logic should stay exactly as it is. The change is about naming, not about which year the seed data targets.

The breakdown parsing loop splits each comma-separated part on ':' into an array called kv. An "M" entry is used only when it has exactly two pieces, while an "A" entry needs at least three and reads its day count from index 2. Calling that array a key/value pair is wrong for the additional-days case. I am renaming it to tokens, which is neutral about how many pieces there are. The conditions stay the same. tokens[0] is still read before the length check, the "M" branch still requires Length == 2, and the "A" branch still requires Length >= 3. I am keeping the evaluation order as it is so that behaviour is unchanged, even though the order is a little odd.

The same split-and-parse pattern appears in several places in the view models. Those loops read "M", "T" and "A" entries with int.Parse after a Length >= 2 check. They should get the same tokens rename so the whole codebase uses one name for this array. I am not merging these copies into a shared parser here, because that would widen a purely cosmetic change into a behavioural one. The service version uses TryParse and exact length checks, while the view models use int.Parse, so the copies handle bad input differently.

Since nothing should behave differently, tests should confirm that nothing moved. Seeding should still produce vacations and holidays dated in DateTime.Now.Year + 1. Breakdown strings mixing M, T and A entries should still add up to the same used-day totals. Malformed parts should still be skipped by the TryParse path in the service, just as before.